Leaving the result screen before the XP bar finishes filling loses the run's XP, and any level-ups it would have given. Pressing Back or Retry quickly should not cost progress. Whenever the result screen is left, the full XP and level-ups should count as if the player had waited. The menu HUD and the saved data should show the new level and XP straight away.

Right now `setup` starts `showXP` as a coroutine, and the XP total is only added to `PlayerData.instance.xp` after the animation loop ends. The existing comment says so: if the object goes away first, the XP is never added. Leaving the screen disables it, Unity stops the coroutine, and the tail never runs. I could add the XP up front in `setup`, but the animation probably also does the level-up steps along the way. Splitting that logic would duplicate it. I'd rather keep the enumerator in a field when I start it. In `OnDisable`, if it still has steps left, I drain it with `MoveNext` until it ends. Yield instructions are never waited on that way, so the rest runs at once, including the final XP add. After that the menu is already showing, so I redraw it with `MainMenuController.instance.updateHUD`. If a level-up has filled energy to `energyMax`, I stop the energy countdown, and then I call `PlayerData.save`. When the animation has already finished, `MoveNext` returns false and nothing happens twice.

Some play tests relied on XP being dropped: the menu HUD one and the quick-buy one, where no level-up may refill energy. They should use a seed with no XP instead. A new test should leave the result at once with a large XP bonus, then check the HUD's level and XP percentage for both the win and the loss.